Nothing checks that when Brasidas's uppercut drops the barrel in the training scene, the normal hit lands on the barrel and stays attached to it. The hit should follow the barrel, and its texture should take the barrel's facing.

Today the scene fixture's particle_prefab gives every particle type a Particle_Facing_Texture_Swapper and never sets m_should_follow_target. Its comment claims that every system faces the followed actor's way. That probably does not match the real prefabs, where only the hits that land on a damaged actor follow it. EPT_Hit_Normal, EPT_Hit_Pierced and EPT_Hit_Ethereal follow, and the other types are also spawned on a tile with no actor. Particle only runs its swappers when both m_texture_swappers is non-empty and m_follow_target is non-null. I want the fixture to mark only those three hit types as following, and to give the swapper only to them.

I also want to drop the null-target guard in Particle, so that a particle with swappers updates them even with no follow target. I still need to check what the swapper loop does when m_follow_target is null. The test should run training and plan "actor 2 1" with ability 2 at "actor 3 1", then confirm and run 100 frames. It then asserts that the EPT_Hit_Normal clone under particles follows an object whose parent Actor is named "Barrel".